The object-context store in the EF repository layer guards its shared per-thread table with hand-written Monitor.Enter/Exit blocks. These use a lockTaken flag and try/finally, repeated in each method that touches the table. The code is long, noisy and easy to get wrong when edited, and the lookup method also keeps a temporary variable and a null check that add nothing. The locking should read the way idiomatic C# reads, while keeping exactly the same guarantees: the table is accessed only under its SyncRoot, and the lock is always released, including when an exception is thrown.

Three places touch the shared `_threadObjectContexts` table: the else branch of the lookup, `StoreCurrentThreadObjectContext`, and the removal method. Each one declares `lockTaken`, calls `System.Threading.Monitor.Enter(_threadObjectContexts.SyncRoot, ref lockTaken)` inside a try, and exits in a finally only if the flag is set. The comment in the lookup explains that this form makes sure Exit runs only when Enter took the lock. The C# `lock` statement compiles to that same pattern on current compilers, so writing it by hand buys nothing and triples the ceremony. I'll replace each block with `lock (_threadObjectContexts.SyncRoot)` and keep the bodies as they are.

In the lookup, the current code copies the entry into `leaObjContext` inside the lock. After releasing the lock it checks for null before casting into `objectContext`. I can do the cast directly inside the lock. Casting a null reference to `ObjectContext` yields null rather than throwing, so when the key is missing, `objectContext` still ends up null. That assumes `objectContext` starts out null before this branch, which is probably true but worth a quick look. The one subtle difference is that the assignment now happens under the lock instead of after it. It's a local variable, so that doesn't matter. In the removal method the body, including the Contains check, the cast and the `Remove` call, stays inside the lock as before. Other code that uses `SyncRoot` keeps working because the lock object doesn't change.

A test should cover three things. Storing and then retrieving on one thread returns the same instance. Retrieving on a thread that never stored anything gives null without an exception. After a removal, a later retrieval gives null. A concurrent test with several threads storing and reading their own contexts would confirm that each thread still only sees its own entry.